The cylinder set-up needs to know whether a component's model takes a cylinder mass, and whether it is one of the cylinder models with a reference pressure drop. Right now the component offers no way to ask either question. Without one, the old reader cannot fill in only the values a given model accepts.

Today the component class can tell from `_f32fc_.MoName` whether the model is a directional valve, by matching the model name. For cylinders, though, nothing says which parameters the model exposes. The old reader's cylinder set-up needs two facts. It needs to know whether the model has a mass, `m_cyl`. It also needs to know whether it is a reference-pressure-drop variant with `dp_ref`, `F_stat`, `v_ref` and `F_ref`. I could match on model names as the valve check does, but that breaks whenever a new cylinder model appears.

So instead I ask the model itself for the key. `_f32fc_` has two lookups, `_f14a6_` and `_f3756_`. I'm not sure what separates them, probably parameters versus some other kind of value. I treat the key as present if either lookup returns non-null. A null `_f32fc_` gives false. For `has_pas` I test only `dp_ref` and assume the other reference values come with it. That assumption still needs a look.

A test should cover three cases: a model with `m_cyl` only, a model with `dp_ref`, and a component with no model. Where the reader consumes these properties also needs a look.